The updater programs each compare the upgrade result against differently named values, so they don't agree on what success, failure or "no result" means. They also start upgrading without first loading the encrypted config. All updaters should use one shared set of results and read their config before upgrading.

Right now this updater's Upgrade compares the report against UpgradeResult.Successful. The sibling updaters use Successed, none, error, ProgramError and Error, and these names probably don't all come from one definition. I'm settling on a single UpgradeResult in the Upgrade namespace with None, Accomplished, Failed and Canceled. Every updater then counts only Accomplished as success, and its catch block reports Failed. Canceled and None also keep DORVINORClient.exe from starting, which matches the existing comment that the client starts only on success, so I'll reword that comment to say Accomplished. The ApElfEncryption using looks unneeded here, since EncryptionKey is probably supplied through the Encryption namespace, so I'm dropping it.

The second gap is config. After encryptedConfig runs on the path, nothing loads the settings the upgrade depends on. So I'll call Config.Initialize("WangConfig.xml") once encryption is done and before Upgrade, and do the same in the other updater. I still need to check that Config resolves that bare file name to the same file that was just encrypted. I'll probably need to adjust any other code that uses the old result names. A test should encrypt a config, read it back through Config, and check that a missing or malformed file is reported as not valid.